The guild battle match screen is out of step with the renamed shared definitions used across the client. In several places it still uses old names for the shadow setting, the bundle item type and the guild battle start packet. Other screens such as the battle UI, the guild PVP screen and the battle stage are being brought onto the current names at the same time, and this screen needs to match them. When it closes it should turn off the guild camp environment shadow. It should load its effect bundle as a game object. It should send the guild battle start request under its correct packet id. Without this the screen does not line up with the rest of the client.

This screen talks to three shared definitions. Close hides the VS back effect, turns off an environment shadow through QualityManager.ShowEnvironmentShadow using eShadow.OutShadow, and then calls base.Close. The bundle download path builds a "_mobile" asset bundle name, gets or creates the WWWItem, sets its callback, and tags it with TsBundle.ItemType.network before it requests the download coroutine. The start request fills GuildID, ClientNowTimeTick and BattleIndex 2001, then sends the object as ePACKET_ID.ZGUILD_BATTLE_START_REQ. The lobby restore path calls SetMainCamera and SetActionPower with named arguments.

The cause is drift against the shared enums. The companion files move to eShadow.LOBBY and eShadow.BATTLE, GS_-prefixed packet ids, eBuildingType.DepravityTemple, eGuildBattleType.Invalidation, and a GuildCamp camera position. This screen belongs to the guild camp flow, because the guild PVP screen switches the camera to GuildCamp right before it opens "Guild_PVP_BattleMatch". So the shadow it should drop on close is the guild camp one, eShadow.GUILD_CAMP. The downloaded bundle is instantiated as a scene object, so GAMEOBJECT is probably the right item type. The start request should use GS_GUILD_BATTLE_START_REQ, matching the GS_ prefix now used for GS_SINGLE_BATTLE_FINISH_REQ in the battle UI.

I am mapping each old name to its current counterpart. I am not adding aliases or compatibility members to the enums, because the other files already move to the new names and two spellings would only prolong the drift. For SetMainCamera(true) and SetActionPower(PVP, false) I am dropping the argument names. The parameter names on those methods probably do not match "enable" and "isPlay" any more, and positional booleans keep the call the same whatever the parameter is named. I still need to confirm that each method's first boolean parameter means what these calls intend. I also need to check that GUILD_CAMP is the value the guild camp flow turns on when it opens, so that closing this screen undoes it and does not leave the shadow on or switch off another one.

Other callers of the old names elsewhere in the project still need a look, since every one of them must move together. A test should check three things. It should confirm that closing the screen calls ShowEnvironmentShadow with GUILD_CAMP and false. It should confirm that the requested bundle item carries the GAMEOBJECT type. It should confirm that the start request goes out as GS_GUILD_BATTLE_START_REQ with BattleIndex 2001 and the user's guild id, and that the request is released back to the pool afterwards.